The helper that runs sc.exe reads all of standard output and only then reads standard error. If sc.exe writes enough to stderr to fill the redirected pipe, it blocks, and our process waits forever on stdout. The service registration step can then hang. The watchdog registration path already drains both streams correctly. I want the sc.exe path to be equally hang-proof, and both paths to collect and report output the same way.

The sc.exe runner reads stdout to the end, then reads stderr to the end, then calls WaitForExit. If the child fills the stderr pipe while we are still blocked on stdout, neither side can make progress. The watchdog registration path avoids this: it starts StandardError.ReadToEndAsync, reads stdout synchronously, and only then awaits the stderr task. Both paths then join stdout and stderr with a newline and trim the result. The two copies already differ, and that difference is exactly where the sc.exe bug sits.

Rather than patch the sc.exe path in place, I'll pull the safe pattern into one private helper, ReadOutputAndWait. It takes the Process, drains stderr in the background while reading stdout, waits for exit, and returns the joined, trimmed text. Both callers keep their own ExitCode checks and messages. The watchdog path keeps its "Falha ao registrar watchdog" text, now built from the helper's result. The sc.exe path returns (ExitCode, output). Moving the explanatory comment onto the helper keeps the reason next to the code. A useful test would start a child that writes a large volume to stderr before any stdout and confirm the call returns with both streams captured. It should also check that output is empty when the child writes nothing.